The super weapon test asserts on an exact, opaque log string and only checks that the KillsMayhem achievement is above zero. It should instead pin down that the charged blast leaves the third enemy alive, and that KillsMayhem ends up equal to the number of enemies on the field.

The test spawns swarmers, runs briefly, records the third enemy's lifePoints, then taps "MegaImg". It checks the damage equals iceDmg times chargedBlast. Then it looks for a literal log entry, "Falsedsdsds0##0", in game.Lines("log"). That string is unclear and couples the test to log formatting. After running 2 seconds, it only asserts KillsMayhem is greater than zero, which would pass even if most enemies survived.

I want to count the objects tagged "Enemy" before the tap. After the tap, I assert the third enemy still has positive lifePoints, so the blast alone doesn't kill it. Then I run 3 seconds instead of 2, probably to give every enemy time to die. Last, I assert KillsMayhem equals that count, which checks the exact tally. The edge case is the count itself: any enemies spawned after the tap would break the equality, so it should be read right before the tap.